Editing a series in the add/edit dialog and changing its title does not update the stored series. After saving, the old title is still stored. Renaming an active or archived series should replace the stored entry, so the list shows the new title and it is saved that way.

When the user saves, the dialog builds a new Serie from textBoxTitel and passes only that object to _manager.updateActiveSerie or updateArchivedSerie. If the title has changed, the manager has nothing that ties the edited object to the existing entry. The cause is probably that updateSerie looks up the stored entry by the title it is given, and that is now the new title. The dialog still holds the original serie, so I can pass serie.Titel as the old title alongside the new object. That seems better than changing the object in place, because the dialog builds a fresh Serie on purpose. The manager methods then take an oldTitle parameter and forward it to updateSerie. updateSerie's own lookup still needs a look, to be sure it matches on oldTitle.

A test should open the dialog on an existing "Lost", change the title to "Lost 2", and click update. It should check that the redraw callback ran and that a fresh BL_Manager loads exactly one active series, titled "Lost 2", with no leftover "Lost".